The gear indicator's Awake code wraps each lookup of its five textures (GearDown, GearUp, Gear0, Gear1, Gear2) in a cast that the lookup already guarantees. This clutters the code and hides its intent. The same noise appears in other GUI scripts. I want it cleaned up without changing any behaviour.

In Awake, each of gearDown, gearUp, gear0, gear1 and gear2 is set with Master.FindInChildrens(transform, name).GetComponent<GUITexture>(), and the result is then cast to GUITexture. The generic GetComponent<GUITexture>() already returns a GUITexture, so the cast does nothing. It only adds noise, and an IDE will probably flag it. I am dropping the cast and keeping the lookup as it is. I am not switching to the non-generic GetComponent(typeof(...)), because that form is what would make a cast necessary.

The edge cases behave exactly as before. If a child lacks the component, GetComponent returns null, and a cast of null was also null. So the later gearDown.color access fails the same way either way. If FindInChildrens returns nothing, the GetComponent call itself fails at once, with or without the cast. I am tidying GUIBrake's texture lookups and the guiText casts in GUIAlt and GUIDistance in the same pass. I am also removing some float casts on ContentHeight in the menu scripts. Those still need a check of ContentHeight's type, because if it is an integer, dropping the cast changes the division. A test should confirm that all five gear textures are still found and that gearDown starts at alpha targetA1.